The IqcBill code carries stale using directives for namespaces it no longer needs, such as CYVIVO.DataAuthorization, Factories and Tracking.Materials. Meanwhile, members nested in BillDetailBase and IqcBillDetail are needed unqualified. The imports should match what the code actually uses, so the build stays clean as modules are reorganized.

Right now the file imports CYVIVO.DataAuthorization, three Defects sub-namespaces (BillDefectCodes, Inspections and Items), CYVIVO.Factories and CYVIVO.Tracking.Materials. These look left over and probably are not referenced here. Namespaces are being moved and trimmed in other projects, so leftovers like these are likely to break the build or cause ambiguity. The code also seems to refer to types or enums nested inside CYVIVO.QMS.Common.BillDetailBase and CYVIVO.IQC.IqcBills.IqcBillDetail. Adding `using static` for those two classes keeps those references short instead of qualifying each one.

I am keeping CYVIVO.Defects and CYVIVO.QMS.Common. I still need to confirm that nothing depended on the dropped namespaces through extension methods, because those fail only at compile time. I also need to check that the static imports do not bring in names that clash with CYVIVO.Items or other imported types. The test is a clean build of the IQC module, with no new ambiguity errors and no change in behavior.